The deposit and stock-check code in this form is harder to read than it should be. The variable that holds a row's total amount is named dPrice, but unit price is computed from it by dividing by quantity, so the name says the opposite of what the value is. The stock count in the cell-validation handler has a cramped lowercase name, and several one-off service calls carry redundant parentheses around the object creation. I want this tidied so each name matches its meaning and the calls read plainly. Behaviour must stay exactly the same.

In the save loop, each grid row with a non-zero quantity reads the Column_Money cell into a decimal called dPrice. It then passes dPrice / intNum as the unit price and dPrice itself as the total amount to GoodsDepositInfo. The nearby comment already says unit price is amount / quantity. So the value is an amount, and calling it "price" invites someone to pass it where a unit price belongs, or to "fix" the division. I'll rename it dMoney, which matches the Column_Money column it comes from. The constructor arguments keep the same order and the same expressions. The intNum != 0 guard stays in place, so the division-by-zero protection does not change.

The other edits are cosmetic. Wrapping a freshly built object in parentheses before calling a method, as in (new GoodsDeposit()).Adds, (new SummaryLog()).Add and (new GoodsStock()).StockNumber, does nothing in C#. Member access on a new expression binds the same way without them, including under the logical-not in the Adds check. Removing them leaves evaluation order and results the same. In the validating handler I'll rename stocknum to stockNumber. That matches the method it comes from and reads better in the comparison against the edited Column_Number value. It is a local variable, so nothing outside the handler depends on the name. I am deliberately not extracting helpers or restructuring the _type branches. That would widen a rename into a behaviour-bearing refactor.

Nothing else in the project should need to change, because every renamed identifier is method-local. The check afterwards is that the code compiles and that behaviour matches the current code. A deposit with amount 50.00 and quantity 4 should still record 12.50 as the unit price and 50.00 as the total. Rows with zero quantity should still be skipped. Entering a quantity above stock should still show the "库存数量不足！" message and cancel the edit.